Several unrelated UI and map values (the culture strip's flag icon offset, the culture row swatch's top margin, the zoom at which settlement names appear, and the right-click double-click distance) all borrow a constant whose name has nothing to do with them. Changing that constant for its own purpose would silently shift layout and input behaviour. Decouple them so each reads as its own fixed value.

Today the culture strip places its Flag icon at r.y + PartyFigureForget. CultureRow starts its swatch at the same offset, while its height is r.height - 20f. The map shows settlement labels when _zoom >= PartyFigureForget, and it pairs two right clicks as a double click when they fall within that distance. The name is unclear for any of these jobs. The swatch case makes the mismatch plain: its height already assumes a 10-unit margin top and bottom, so the top offset should be 10f written out. Otherwise the swatch goes off-centre whenever the constant changes.

I'll write 10f at each site instead of adding new named constants. These are one-off layout and threshold numbers, and the code around them already uses bare literals like 12f, 34f and 26f. I'll also fix the double-click comment so it says "10 units". Other uses of PartyFigureForget, and whether 10f matches its current value, still need a look so nothing shifts by accident. To test it, I'd check that the swatch stays vertically centred in the row and that labels appear at zoom 10. I'd also check that a second right click just under 10 units away counts as a double click, and one at 10 does not.